The notification scheduling code in the Notify class keeps the per-reminder identifiers in lists called Sounds, and the comments call them "sound IDs". They are not sounds. They are slot codes that pair each reminder with its position: 0 for the lives-full reminder and 1 to 3 for the retention reminders. Cancelling depends on those same codes. The misleading name invites someone to change them as if they were audio settings, and that would silently break cancellation. Please rename them in both the scheduling and cancelling paths so the code says what these values are. Behaviour should stay exactly the same.

Today SetAllNotify builds four parallel lists: Times, Sounds, Titles and Messages. It adds one lives-full entry with the value "0", then three retention entries for the delays in RetentionRemind, with values from (i + 1). Each list is joined with "-" through Utils.Strings2String and passed to ArcPlatform_Android.setNotify. CancelAllNotify builds the same lists without Times and passes them to cancelNotify. The comment already admits that these "sound IDs" pair reminders with slots and that cancelling relies on them. So the name is the problem: the values behave as request codes that identify each scheduled alarm, not as audio.

I'm going to do a pure rename. The list becomes RequestCodes in both methods, and the comments that mention sound IDs change to match. I won't change any values, order or joins, and I won't change the arguments to setNotify and cancelNotify. The string passed across stays identical, so the Android side gets exactly what it gets now. I could also rename the parameter on the ArcPlatform_Android wrapper, or on the native plugin it calls, but that reaches into other code whose signatures I'd have to check. The confusion lives here, where the list is built, so I'll limit the change to this file. The wrapper's parameter name probably still says something like sound and deserves a look later.

The main risk is missing a spot. The rename has to land in both methods, because each method declares its own Sounds list. If I rename only one method, the other method's Sounds list is a separate local, so the build still succeeds. That miss would be quiet, so both methods need checking. The ordering comment about the four lists staying the same length and order still holds, and I keep it. Note that the lives-full entry in SetAllNotify is added inside a block whose condition I'm not touching. The retention loop and the cancel-side construction don't change either.

For testing, the useful check is that the strings handed to setNotify and cancelNotify come out byte-for-byte the same as before. The codes should be "0-1-2-3" when the lives-full reminder is included. On a device, scheduling and then cancelling should still clear all four reminders.